After a camera is uploaded with the H.264 codec (value 0 of property 0x16), a later upload to the same camera object with a different codec still uses the H.264 CGI and parameter names. The camera then receives the wrong settings for that codec. Each upload should use the MPEG CGI names that match the codec it actually selects, whatever was uploaded before.

CreateCgiTextMpeg and CreateCgiTextMpeg2 read property 0x16. When it is 0 they call ChangeToMpegH264CGI before the base call, so the text the base builds uses H.264 names. ChangeToMpegH264CGI overwrites entries in the instance's tables: m_CgiNameTable[8] and [9] become set_h264 and set_h264_2, and entries in m_UploadCgiParmNameTable are replaced. Its own comment says nothing in this class switches them back. So once an instance has done one H.264 upload, every later upload keeps the H.264 names, even when the codec is different. Nothing in the non-H.264 path restores the defaults.

My fix is to add an else branch to both overrides that calls CreateCgiNameTable and CreateCgiParameterNameTable before the base call. That rebuilds the tables with their defaults. I could undo just the overwritten entries one by one, but that would repeat the default values and break if ChangeToMpegH264CGI ever changes more entries. Rebuilding keeps a single source for the defaults. I should still check that the two Create methods only reset these tables, so nothing else set up earlier is lost. I'll also update the comment on ChangeToMpegH264CGI.

The test should use one camera instance and upload codec 0 and then codec 1, with property 16 set to 1. It should then assert that the set_stream page contains mpeg_transmit, which shows the second upload went to the normal MPEG CGI.